The client class still reads and writes its text columns through the untyped record accessor, while integer, boolean, date and currency columns already go through typed accessors. This covers code, name, both addresses, phone, fax, email, web address, registered name, ABN, the contact-preference text, the audit entry's table and field names, and the creation defaults. Untyped values rely on implicit conversion and behave unpredictably when a column is empty or null. Every text column in this class should be read and written in the same typed, predictable way as the other columns, consistent with the rest of the data layer.

The constructor of clsWBClient fills its fields from a recordset. Integer, boolean, nullable date and nullable integer columns already go through IntegerField, BooleanField, NullableDateField and NullableIntegerField. Every text column still goes through the plain Field accessor: Code, Name, the postal and street address parts, Telephone, Fax, Email, WebAddress, RegisteredName, ABN, and the four contact-preference strings. The save path has the same mix. Typed setters handle the IDs, flags and dates, but plain Field handles every string, including Country, AltCountry, Username, the cleared FaxContact, and the new-record defaults Creator, NabEftAccount and ClientReference. The audit insert also writes TableName and FieldName through Field.

Field is probably untyped. Assigning its result to a String member then depends on implicit conversion, and a null column is the case most likely to fail or to give something other than an empty string. On the write side, an untyped setter leaves it to the recordset to decide how to store the value. The class is the odd one out because all of its other column types already use typed accessors, so readers can't tell at a glance which columns are text.

The fix is to use StringField for every text column, on both the read and the write side. The recordset type already exposes it, and the same conversion is going on in clsRisk, clsRiskTransaction, clsCompliance, clsBankAccount, clsWBSmartOfficeClientContact and modDatabase. I prefer this to wrapping each Field call in a conversion helper inside this class. A wrapper would scatter null handling across call sites, while StringField keeps that rule in one place on the recordset. I won't touch anything else. Column names stay exactly as they are, including the casing difference where the reader uses "PostCode"/"AltPostCode" and the writer uses "Postcode"/"AltPostcode", and including the read of "ContactSMS" into mSmsContact. The typed setters for integers, dates and booleans stay as they are.

Edge cases are mostly about nulls and empty strings. A client row with null Fax, Email, ABN or contact strings needs to load without error. Whatever StringField returns for null, probably an empty string, is what those members will hold from now on, so I need to confirm that behaviour in the recordset class and not assume it. The literal writes of "" to FaxContact, NabEftAccount and ClientReference, and "SmartOffice" to Creator, should store exactly those values. Country and AltCountry are still written and not read back, as the existing comment says. I'm keeping that asymmetry and not fixing it here.

Beyond this class, I should search the project for other remaining Field( and Fields(...).Value uses on text columns so the data layer ends up consistent. If any caller depends on Field returning something other than a string, for example to check for DBNull, it needs a look before it is converted. I should also check that no column in this class that I'm converting is actually numeric or a date in the schema.

A test should load a client whose text columns are all null and check that construction succeeds and each string member has the value StringField defines for null. A second test should save a new client and reload it, checking that every text field round-trips. It should also check that FaxContact, NabEftAccount and ClientReference are stored empty and Creator is "SmartOffice". A third test should check that the audit record gets the passed table and field names unchanged.